Three things misbehave in the mail wrapper. First, reading the "conversation index" field returns the .NET type name of a byte array instead of the index value, so callers cannot compare or store it meaningfully. Second, saving and sending a message that carries no sent-message tag cannot locate the copy in Sent Items, so no ID comes back, and an empty search can throw instead of failing quietly. Third, exporting a message to a file leaves the file handle open. The field should give a readable value, every sent message should yield its Sent Items ID, and exports should release their file.

The three GetField-style switch blocks each handle "conversation index" by passing msg.ConversationIndex to Convert.ToString. ConversationIndex is a byte array, so that overload falls back to the object's ToString and produces the type name, not the bytes. The fix is to encode the bytes as text. Convert.ToHexString gives a stable, compact uppercase hex form that round-trips and is easy to assert against. I keep the null-to-empty-string behaviour and change all three copies the same way.

In the send-and-save path, the code reads an existing tag from the message's extended properties into sentMessageTag. It then calls SendAndSaveCopy, sleeps, and searches SentItems with a filter on that tag. When the message was never tagged, sentMessageTag stays empty, and the search probably cannot single out the message. Rather than matching on subject or time, which could collide, I generate a tag of the form "SentMessage:" plus a random int when none exists. I set it through extSentMsgTagDef before sending, so the existing search finds the saved copy. The random value is only a lookup marker and not an identifier anyone depends on. Separately, the result check tests only for null. A non-null result with zero items would make Items.First() throw, so I also require Items.Count > 0. In that case saved keeps whatever value it had.

In the export routine the FileStream is never disposed, and a later move or delete of the file could fail. A using declaration is the least intrusive fix, because it disposes the stream at the end of the scope while the Write and Flush calls stay as they are.

For tests, the received-message test should assert that the conversation index field equals Convert.ToHexString of the message's ConversationIndex. A new test should send an untagged message through Save with an empty argument. It should check that the returned ID matches the one found in Sent Items by subject. The export fix is harder to pin down, but it could be checked by reopening the file exclusively afterwards.